The job tests in this example carry numbers taken from a shared jobs document: each test is called JobNN_Something, the class comment points readers to shared/JOBS.md, and the rule tests label one comment "Job 10". Readers of this project now have to find another document to make sense of the names, and the numbering even has a hole where job 10 lives in another class. I want the tests to read on their own. Each should be named and described by what the game does, with no reference to an outside numbered list.

Today JobTests derives from PlayedFromAFreshStart and holds one fact per job. Each method name starts with a number: Job01_StartSignsInAndEntersTheMenu, Job02_MenuRestoresTheSaveAndAsksForARatingAfterALoss, and so on up to Job15_TheInstalledBackgroundIsTheGamesBackground. The class comment says there is one test for each job of shared/JOBS.md. There is no Job10 in this class. That job is covered in RuleTests by TravellersAreDrawnByTheRulesAndAPlayerWhoComparesScoresEveryTime, and the only link is a comment that opens with "Job 10:".

The problem is the coupling. The numbers only mean something next to a list kept somewhere else. If that list is reordered, split, or no longer ships with the example, the prefixes turn misleading, and so do the gap at 10 and the cross-reference comment. The rest of every name already says what it checks, for example MenuPanelOpensAndCloseAllClosesItAndTheShop or HardTimerCountsDownAndLosesAtZero. The prefix adds nothing that the remainder lacks.

I could renumber the tests or move the Job 10 test into JobTests to close the gap. Both keep the dependence on the external numbering, which is what I want gone. So I am stripping the JobNN_ prefix from every fact and leaving the descriptive part exactly as it is. I am rewording the class comment to "one test a job the game offers", so it still explains what the class is for without naming a file. In RuleTests I am dropping "Job 10:" from the comment and keeping the sentence about who the travellers are and how judging them scores. The "The rules that the jobs rest on" comment there still reads fine without numbers, so it stays.

Renaming raises a few edge cases. The stripped names must still be unique within the class. They are, because the prefixes were never what told the tests apart. xUnit does not promise any run order, and each test starts from the fresh-start base, so losing the numeric sort in runners changes nothing about behaviour. Anything that selects tests by name, such as a CI filter, a script, or a doc matching "Job0" or "Job1", would silently stop matching, so I need to search the project for those. Any other mention of the numbers or of shared/JOBS.md, in a README or the other examples' tests, also needs a look so the wording stays consistent.

The test bodies stay untouched. The Play.Start, Play.SignedIn, Play.Then and Play.Screen calls, the PlayerPrefs setup such as Coins set to 60 or 50 and AdLose set to 1, and every Assert stay exactly as they are. That keeps this a pure naming change that is easy to review, with no behaviour risk hidden inside it.

For verification, the suite should still discover the same fourteen facts in JobTests, each under its new name, and the same fact in RuleTests under its unchanged name, with the same assertions. A build confirms that no reference to the old method names broke. A run should show the same outcomes as before the rename. Nothing new needs pinning down, because the point is that the tests describe the game's behaviour in their own names while checking exactly what they checked before.